When a worker opens the home page, anomalies the app detects for yesterday's records are never shown. The home page's anomalies banner should list them once they are known, including when the page appears again, so workers can notice and fix them.

Today OnAppearing only calls the base method, shows the tab bar, sets the speech service and applies the fast-clock preference. Nothing hands the view model's YesterdayAnomalies to AnomaliesView. The view model finds the anomalies asynchronously while loading, so they may arrive before or after the page appears. I will hook the view model's PropertyChanged and react when HasAnomalies is raised and true, then copy YesterdayAnomalies into the banner. Keying on HasAnomalies rather than on the list suits the view model, because YesterdayAnomalies is a plain field and does not notify.

OnAppearing runs on every return to the page. I detach the handler before attaching it so it is never registered twice. I then call it once by hand in case HasAnomalies was already set before the subscription. A false flag leaves the banner as it is. A test should check that a user with anomalies yesterday sees them in the banner, and that they are still there after navigating away and back.